The mission section hard-codes the cruise-speed bounds 0.001 c and 0.8999999999999999 c in several places: the route-match clamp, the slow-cruise check and the slow-cruise status text. Whenever the planner's range changes, these copies can drift apart. All of them should follow one shared definition of the range a stock mission plans.

Right now the route-match check clamps both `_cruiseC` and `snapshot.CruiseSpeedC` to 0.001 and 0.8999999999999999 and then compares them with a relative tolerance, `CruiseMatchTolerance * missionCruise`. The slow-cruise note in the same class tests `_cruiseC < 0.001`, and `SlowCruiseText` interpolates 0.001 into its message. The same bounds exist as separate literals in each place. If the planner's limits move, the clamp, the floor test and the displayed text would each need a separate edit. Missing one would make a route match while the note says it is too slow, or the reverse. I'll refer to `MissionRoutes.MinCruiseSpeedC` and `MaxCruiseSpeedC` everywhere instead of keeping local copies. That way this section reads the same bounds the planner probably uses.

The behaviour has to stay as it is. A NaN cruise still compares false against the floor, so the note stays hidden. The text still formats invariantly, so the point is not turned into a comma. It is worth checking that the constants really equal the old literals and that `MinCruiseSpeedC` prints as "0.001". Tests should cover three things: a cruise just below the minimum shows the note, clamped speeds above the maximum still match, and the message text does not change.